Building a plane root for scenes is written out twice: once in the Landing scene loop and once in the test base's plane helper. Each copy adds an AudioSource, a LifeManager with 10 lives and an explosion, and a moveairplane controller. The two copies can drift apart. Plane setup should be defined in one place that both scenes and tests use.

In the Landing scene, the loop builds each of the five planes by hand. It makes the object at (0, 2), adds an AudioSource, adds a LifeManager with life set to 10 and explosionParticle set to the shared explosion, then adds moveairplane. SceneTest's Plane helper repeats the same steps, except that it takes its explosion from Prefab("Explosion") and tags the object "PlayerColider". I want one public static builder in Scenes. It takes a name, the explosion GameObject and a position, and returns the moveairplane. Returning the controller fits the test helper, which already returns moveairplane. The Landing loop only needs to add .gameObject to fill its GameObject array.

I am passing the explosion in, not looking it up inside the builder, because the two callers get it in different ways. The scene uses its own explosion instance and the test uses a prefab. The tag stays with the test. Only the player's plane in tests is tagged "PlayerColider", so putting the tag in the shared builder would change the Landing planes. The test helper can set the tag on the component it gets back, since a component's tag is its GameObject's tag. A test should check that a built plane has 10 lives, the given explosion, an AudioSource and moveairplane, and that the Landing config still gets all five planes.